The code that builds the SharedAccessSignature string creates an HMACSHA256 instance to sign the queue path and expiry, and never disposes it. Each token request leaves that object for the finalizer. The object should be released as soon as the signature is computed.

Right now the token builder trims a trailing "messages" from cloudSettings.QueuePath, URL-encodes the result, and appends the expiry to get the string to sign. It then creates a new HMACSHA256 keyed with the UTF-8 bytes of sasKey, computes the hash, Base64-encodes it and formats the SharedAccessSignature string. The hmac instance is disposable but is never disposed. The same cleanup is probably going on around the codebase as well: the SHA256.Create() helper and several registry keys are being closed too.

A using declaration is the smallest fix. Scope ends at method exit, which comes right after the formatting, so the hash is already computed when disposal happens. Caching one shared HMACSHA256 would raise thread-safety questions and would tie the instance to a single sasKey. Behaviour must not change, so a test should pin the exact token string for a known key, path and expiry, including the case where the path ends with "messages".